The private helper that turns a content string into a JArray is named GetJarrayByContent, and its summary comment says "Jarray". Both should match the Newtonsoft type's casing, "JArray", so the name reads consistently with the return type and the surrounding code.

Right now the helper is declared as GetJarrayByContent, returns a JArray, and its XML summary reads "根据内容获取Jarray". The lowercase "a" breaks the casing of the JArray type it builds, and it also differs from the jArray_result variables around it. This is purely cosmetic, but anyone searching for "JArray" in this class will miss the helper. I'm renaming it to GetJArrayByContent and fixing the summary text. Behaviour doesn't change.

Because the method is private, callers can only be inside this class. The one I know of is the branch where xpPath.Length == 1, which passes the szBody string from GetDirValueByKey. I'll update that call. Before building, I still need to search the class for any other uses of GetJarrayByContent. If any are left, the build fails, and that failure is the only real way this rename can go wrong. No new test is needed. A successful compile, plus the existing path returning the same array as before, is enough.